The EQ conversion that brings old 48 kHz speaker data into the newer 96 kHz format uses local names that mislead the reader. The filter named for 96 kHz actually holds the old 48 kHz coefficients. The one named for 192 kHz holds the 96 kHz result. The EQ3 unity filter carries an unclear suffix. Anyone checking or fixing this conversion has to keep translating in their head. Please give these locals names that say what each one holds. The stored coefficients must not change at all.

The conversion walks the old EQ data in groups of five, ordered b2, b1, b0, a2, a1. It builds one BiQuadFilter from each group at 48000 Hz, with a fixed 1 for the extra coefficient. If a1, a2, b2 and b1 are all zero, the group counts as b0-only and is reused without resampling. Otherwise it is passed through BiQuadFilter.ChangeSamplingRate from 48000 to 96000. The five coefficients are then written into _speakerEq, or _speakerEq2 for the second loop. On the first group, when gainCorrection is above 1, the numerators are also multiplied by gainCorrection. _speakerEq3 is filled with a unity filter built at 96000.

The problem is entirely in the names. biQuad96 is the 48 kHz source filter in both loops. biQuad192 is the 96 kHz target. Nothing in this code runs at 192 kHz. The EQ2 loop makes this worse. Groups at or beyond _speakerEq2.Size get a unity filter that really is built at 96000, so the same variable holds a 48 kHz filter in one branch and a 96 kHz filter in the other. A name tied to a sample rate is wrong for one branch whatever rate it names. Naming by role is true in every branch: the filter read from old data, the filter written out, and the unity filter used to fill EQ3. So I'll use oldFilter, newFilter and unityFilter. I could rename to biQuad48 and biQuad96 instead, but that still fails in the EQ2 fallback, and it reuses biQuad96 with a new meaning, which would confuse anyone comparing against memory. The related renames elsewhere, such as pca to other and digest to zipStream, take the same approach: name each thing by what it holds.

The block comment in the first loop names the variables directly. It says the 192 filter refers to the same object as the 96 filter, so forcing b0 changes both. That sentence has to move to the new names too, or it points at locals that no longer exist. The comments about the EQ2 fallback and the EQ3 unity values don't name variables, so they stay as they are.

The aliasing is the edge case to handle carefully. In the b0-only branch newFilter and oldFilter are the same object. The code sets newFilter.b0 to 1 and only then reads oldFilter.b0 into b0_24bit. That read happens after the write, so b0_24bit probably ends up as 1 rather than the old b0, which doesn't match what the comment describes. The new names make this much easier to see. However, this job is a pure rename and must leave the stored values alone, so I'll raise that ordering as its own issue instead of folding a behaviour change in here. I'll also keep every condition exactly as it is: the `gainCorrection > 1 && i == 0` check, the `i < _speakerEq2.Size` bound, and the exact-zero comparisons.

Nothing outside these methods should need to change. All three names are locals, and the EQ2 loop declares its own oldFilter and newFilter inside its own loop body, so it doesn't collide with the first loop. I still need to search the file for any leftover biQuad96, biQuad192 or biQuad96_3 in comments or nearby code so that no stale references remain.

A test should lock down the output, not the names. It should feed a known set of old EQ data through the conversion and compare every value in _speakerEq, _speakerEq2 and _speakerEq3 against a capture taken before the rename. The data should include a group that gets resampled, a b0-only group with b0 equal to 1, and one with b0 not equal to 1. It also needs a gainCorrection above 1 so the first group's scaling runs, and an EQ2 group at or past _speakerEq2.Size so the unity fallback runs. Identical output across all of these shows the rename changed nothing.